When the usage rounding setting is anything other than "Ceiling" or "Floor", the computed usage falls back to the raw total readings. It ignores the minimum reading and the units divisor, so bills are wildly inflated. Non-rounded modes should still yield the adjusted usage, left unrounded.

Right now workUsage is computed as (totalReadings - minReading) / minReadingMultiplier. The "Ceiling" and "Floor" branches round it with Math.Ceiling and Math.Floor. The Else branch, though, assigns totalReadings directly. Any other text in the usageRounding control therefore skips both the minimum subtraction and the division. Using the comment's own example of 1250 readings, a 200 minimum and 100 units, that branch yields 1250 instead of 10.5. This is an inconsistency, not a deliberate mode, so the fix is to assign workUsage in the Else branch. The comment about what other rounding text does needs updating to match.

One thing I need to check: the two rounding branches wrap the result in CInt, which suggests usage may be an integer. If it is, assigning 10.5 would be implicitly converted and round to even, not stay fractional. I should look at how usage is declared before relying on the comment's "unrounded" claim. A test should use the 1250/200/100 case with a non-rounding setting and expect the adjusted value, not 1250.